Exported XML/HTML files say the wrong encoding. They declare UTF-16 in their XML declaration or HTML meta tag, yet the bytes on disk are UTF-8. Browsers and XML parsers may then misread them. The declared encoding should match the UTF-8 the file is actually written in.

The export method builds an XmlDocument from myDocument and runs it, or an XSL transform, into a plain StringWriter. The resulting string is then saved through a StreamWriter opened with Encoding.UTF8. A StringWriter reports its Encoding as UTF-16. Writers that emit an XML declaration, and the HTML output method that emits a charset meta, probably take their encoding label from the target TextWriter's Encoding. So the text announces UTF-16 while the file holds UTF-8.

The smallest fix is a private StringWriter subclass that overrides Encoding to return UTF8, used in place of the plain one. The string contents do not change, only the label. I would rather do that than write the transform straight to the file stream, which would mean restructuring how the result string is passed to the save routine, or than patch the declaration text afterwards, which is brittle. A test should export with and without an XSL file and check that the saved file declares UTF-8 and that non-ASCII characters survive.